The server code keeps its notion of "now" in a replaceable static hook, `Clock`, shared by every instance in the process. Anything that reassigns it silently changes how every instance computes OTPs, checks account expiry, judges whether an SMS code is still valid, and stamps logons, user creation dates and the server init date. The server should always follow its own local system time, the same way in every code path, with no shared switch that can drift from it. Every existing date and OTP result should stay exactly as it is under normal operation.

Today the class declares an internal static `Clock` of type `Func<DateTime>`, defaulting to `DateTime.Now`, and routes every time-dependent decision through it. That includes the root user's creation and expiration dates and the `Server.InitDate` row during initialisation, the `Logons` row written after a successful logon, `AdminSession.Opened`, new users' creation dates, the expiration test that returns 9, the minute counter passed to `OTPGenerator.Compute` in `CurrentOTP`, the SMS validity window that returns 16, and the base minute for the grace loop in the time-based OTP check.

The problem is that this is a process-wide mutable delegate. It is not tied to an instance or a DSN. Any code in the assembly, and probably anything granted internal access, can swap it, and the swap affects every concurrent caller. The doc comment says the OTPs follow the server's local time. The simplest way to guarantee that is to read `DateTime.Now` directly at each site.

I considered making the clock an instance property, or injecting it through the constructor. That would keep a seam, but it still leaves a way for callers to feed in a time other than the server's own, and no caller needs that. I also considered a readonly static, but that is `DateTime.Now` with an extra hop. Reading `DateTime.Now` inline keeps the default behaviour bit-for-bit: it is still local time, not UTC, so stored dates and `OTPGenerator.MinuteCounter` keep the basis they have always had.

On edge cases: several operations read the time more than once. One example is the root-creation path, which computes `now` once but later stamps `Server.InitDate` with a fresh read. These reads could straddle a minute boundary, but that was already true with repeated `Clock()` calls, so nothing changes there. The time-based check still derives a single `now` counter before iterating from `now - s.ClockGraceMinus` to `now + s.ClockGracePlus`, so the grace window is evaluated against one instant. The SMS branch compares `LastSMSSentDate.AddMinutes(s.SentOTPValidTime)` with the current time using a strict less-than, and that comparison stays the same. Local time around DST changes behaves as it does now.

Anything else that assigns `Clock` will stop compiling once it goes. That is most likely tests, and I need to search the whole project for such assignments and rework them. The RADIUS-side comment fix about checking the password before the separator is independent of this and needs nothing from me here.

Tests can no longer freeze time, so they have to work with the real clock. They should check that an OTP computed from `OTPGenerator.MinuteCounter(DateTime.Now)` for a user's secret is accepted. They should check that a user whose `ExpirationDate` is in the past gets 9, and that an SMS user whose `LastSMSSentDate` is older than `SentOTPValidTime` minutes gets 16 while a fresh one passes. Logon and creation timestamps should land within a small window around the test's own `DateTime.Now`. Where a minute rollover during the test could matter, the assertions should tolerate the configured grace or compute the expected value immediately before the call.